The logging enum `LogMsgTypes` is being renamed: the old prefixed members are going away in favour of plain names such as `Warning` and `Error`. This plugin still logs with `eWarning` and `eError`, so once the enum changes it will no longer compile. These log calls need to move to the new member names. The messages, log levels and surrounding behaviour must stay exactly as they are. The plugin has to keep building alongside the other components that are moving to the same logging and result vocabulary.

This file sends messages through `Logger.Instance.Log` with `LogMsgTypes.eWarning` in two places. One is when more than one matching interface definition is found. The other is when no matching interface definition is found. It uses `LogMsgTypes.eError` in two more places: when `Enum.TryParse` fails on a module type attribute, and in the catch block that logs only `e.StackTrace` when interface definitions cannot be initialized. The last call spells the type out in full as `Diagnostics.Logging.LogMsgTypes`. I'll keep that qualified form and change only the member name.

The `LogMsgTypes` members are being renamed across the codebase. Other call sites are moving from `eError` and `LMT_ERROR` to `Error`, and from `QACTDebug` to `Information`. So this file has to use `Warning` and `Error` or it won't build. The plain option is to swap the member names one for one. I could also remap levels, or fix the catch block so it logs the exception message too, but that would change behaviour in what should be a rename. The comment there documents the stack-trace-only logging on purpose, so I'm leaving it. The level of each message has to stay the same: warnings stay warnings and errors stay errors.

I should search the rest of this file, and probably the whole plugin, for other uses of `eWarning`, `eError` or similar old members that I haven't looked at yet. Any one left behind will break the build. No new tests are needed. The real check is a clean compile against the renamed enum. If logging tests exist, they should confirm that each message still comes out at the same severity with the same text.